In the query objects, the value returned by ValidateResponseData is stored in a local called responseDataBytesIndex and then returned. The name suggests an index into the data bytes, while callers treat it as the length of the response. The misleading name invites off-by-offset mistakes, so the naming should say what the value is, the same way everywhere.

Each response parser, including the transport-type-template one, calls ValidateResponseData, keeps its result in responseDataBytesIndex and returns it unchanged. The real data position comes out separately through commandBytesIndex, which the parsers use to read fields such as dataBytes[commandBytesIndex + 2] for HttpTransportTypeTemplate. So the returned value is probably not an index at all but the consumed response length, and the local name hides that. I'm not changing behaviour. I'm renaming the local to responseLength in every parser so the name matches its meaning. Changing the return type or adding a wrapper would touch callers for no gain.

Consistency matters more than any one file, so the UART output mode, TX interval, VIF, suppression timer, AES key and upgrade parsers all need the same rename, in both the out-command and the expected-command overloads. The method signature of ValidateResponseData stays as it is. Existing parsing tests should still pass unchanged. A worthwhile check is that the returned value equals the total response byte count for a sample frame and not the command data offset.